Company names, balance commands and IO names/texts read back from the device lose any character outside plain ASCII. Hebrew letters and symbols like "©" or "°" come back as "?". A device written and then read should show the same text the user entered.

Right now the reader decodes the company name and balance command with Encoding.ASCII before trimming NULs. The IO name, up-text and down-text in the protocol layer are decoded the same way. ASCII maps every byte above 0x7F to '?', so anything non-ASCII is lost on the way in. The comment already says ASCII decoding turns bytes above 0x7F into '?'. The fix is to decode with ISO-8859-8 in all of these places, rather than inventing a new mapping or switching to UTF-8, which would not match the bytes stored on the device. The tamper/power entry builds its name from an empty array, so ASCII can stay there.

Edge cases: the 0xFF-to-0 replacement in the company-name loop still runs before decoding. The trims of '\0' and 'ÿ' on the IO strings stay the same. I need to check that GetEncoding("ISO-8859-8") resolves on the target runtime, since it may need a code-pages provider registered at startup. The tests should pin round trips: a company name with "©" and an IO down-text with "°" must come back unchanged after a build/process cycle.